The device-add wizard code is hard to follow because several variables have names that say nothing about what they hold. The field with the "C0055" step-title prefix is called `text`, which differs only by case from the form's own `Text` property. The row-building code uses `intli`, `out1Gains`, `prm1` and `prm2`, and the worker completion handler calls its parsed result `k`. Please give these clear, descriptive names so the wizard can be maintained safely. Nothing visible should change: window titles, stored row columns, presets and timeout handling must all behave exactly as they do now.

Today the wizard keeps a private string field named `text`. The constructor fills it from `AppCommon.GetText("C0055")`, and the step-loading method uses it to build the window caption as `Text = text + step + "：" + ...`. C# is case-sensitive, so this compiles and works. But a reader sees `Text = text + ...` and has to stop and work out which is the form property and which is the field. A later edit could easily mix them up, so I want to name the field for what it holds: the step prefix of the caption. `stepText` says that and no longer clashes with `Text`.

The row-building section has the same problem on a smaller scale. `intli` is a `List<int>` that collects `mess.PeqList[ckey1].Length` for each input and is then stored under `row["eqshownum"]`. Naming it `eqShowNum` ties it to that column. `out1Gains` builds the output-channel string for `row["outgains"]`, and the "1" carries no meaning, especially next to `inGains`, so `outGains` is the natural partner. `prm1` and `prm2` are the `ProHlpf[]` arrays passed to `mess.HpfPreset` and `mess.LpfPreset`. Calling them `hpfs` and `lpfs` makes it clear which filter each one holds, and I don't have to read the next line to tell.

In `bworker_RunWorkerCompleted`, `k` is the integer parsed from `e.Result`, and it is compared with 50 to decide on a timeout. I'll call it `index`. It is probably a counter or position reported by the background work, and anything is better than a single letter. I'm leaving the threshold and the `!isUpdate` condition alone.

I considered a wider cleanup: renaming `peqs1`, `preName1` and `ckey1` too, or pulling the repeated per-channel preset setup into a helper. I'm not doing that here. Those names are at least readable in context, and moving logic around would turn a safe rename into a behavioral change that needs its own review. This pass should stay a pure rename, so that correctness is obvious from reading it.

The main thing to watch is that only identifiers change, never string literals. The column keys "eqshownum", "ingains" and "outgains" are probably read elsewhere in the project, and they must stay exactly as they are. So must the "C0055" text key and the ",;" separator with its `TrimEnd(';')`. Every variable is local or private to this class, so no other file should need edits. I'll still let the compiler confirm that nothing else refers to the old field name `text`. I also need to make sure each rename reaches every use: both the assignment and the read of `stepText`, and the `row["outgains"]` assignment after the loop.

Since behavior should not change at all, testing is about pinning down what already happens. Walking through the wizard should still show captions made of the localized prefix, the step number and the form's localized name. After adding a device, the project row should hold the same `eqshownum` list and the same `ingains`/`outgains` strings, such as "A,;B," for channels A and B. Each output channel should have HPF and LPF preset arrays of length `CSysMess.EqPresetCount`. A worker result of 50 or more when not updating should still mark the device offline.